The absence-code settings screen no longer compiles against the current data model. The row type DataLohnFehlzeitenZeile now exposes its category number as DatevLohnFehlzeitenKategorieLfdNr, but this model still reads and writes the old "Fk"-prefixed name. The screen has to build again and keep its existing behaviour. That means showing the codes assigned to the selected category, computing which codes are still free with the hide option on or off, sending the right category number when a code is inserted, and finding matching rows when a code is removed.

The model works through TableLohnFehlzeitenZeilen in three places, and each one uses the category number on a DataLohnFehlzeitenZeile. The free-list loop adds a code's abbreviation to the taken set when IsFehlzeitenAusblenden is true or the row belongs to AktKategorie. It also collects the rows of the current category into TableZeilenAusgewaehlt. The insert path builds a new row for the request and sets its category number from the chosen kategorie before calling WebApiLohn.Execute with InsertLohnFehlzeitenZeile. The removal path picks out every row whose abbreviation and category both match the given zeile. All three use FkDatevLohnFehlzeitenKategorieLfdNr, and the row type now calls that property DatevLohnFehlzeitenKategorieLfdNr.

The fix is a straight rename at each use. I prefer that to adding a compatibility alias on the data class, because two names for the same value would let the code slowly drift between them. The rename also keeps the serialized shape of the request consistent with whatever the web API now expects. That still needs checking on the request and response side, so the server fills the new name and the insert does not silently send a default category. The comparisons and conditions stay exactly as they are. Only the member name changes, so the hide-on/hide-off logic described in the comment keeps its current meaning. For example, "K" in category 1 is taken while category 2 is shown only when hiding is on.

Other files that use the row type probably need the same rename. That likely includes views binding to the property by string path, where a missed rename would not fail the build and would just show empty values. I need to search for the old name across the project, including XAML bindings.

A test should cover three things. It should load rows across two categories and check that TableZeilenAusgewaehlt holds only the current category's rows. It should check that the free list treats another category's code as taken with hiding on and as free with hiding off. It should check that an insert sends the selected category's number and that removal matches on both abbreviation and category.